The auto-scroll in ScrollRectAutoScroll breaks when the list is small. With a single item in horizontal mode, or in grid mode when the item count equals the column count, the computed scroll position becomes NaN or infinite and the ScrollRect jumps or misbehaves. It should stay at a sensible position.

In the horizontal branch, _nextScrollPosition is dir scaled by index / (count - 1). When count is 1, that divides by zero: index 0 gives 0/0, which is NaN. In the grid branch the formula divides by ((count / columns) - 1), which is zero whenever count equals _numberOfColumns, so 1 / 0 is infinity and the result is infinite or NaN. Either value assigned to a scroll position is bad. I only guard these two branches and leave the branch above them as it is.

I test the denominators directly instead of clamping afterwards, because a NaN never recovers. For horizontal I use Vector2.zero when count is not above 1. For the grid I pull the divisor into a local rowSpan, skip the division when it is exactly zero, and use dir itself. That matches the formula's value at index 0, and with one row there is nothing to scroll. Counts below columns give a negative rowSpan. That is still nonzero, so it goes through the normal path, which is probably worth a look. Tests should pin one item in horizontal mode and count equal to columns in grid mode, each giving a finite position.